The reminder type stored in the `modtype` column is handled everywhere as bare numbers, 0 through 7. Examples are the next-run calculation, the edit form that picks a radio button, the scheduler that closes one-time tips, and the helper that adds a one-off tip. Nobody can tell what `case 5` or `== 3` means without the comments, and it is easy to get a value wrong in one place. I want each reminder kind referred to by a readable name throughout. The stored values and all scheduling behaviour must stay exactly as they are today.

Right now the next-run calculation switches on `VarExtension.ToInt(reader["modtype"])` with literal labels, and only the Chinese comments explain them, except for 3, which has no comment. In that switch, 7 is the screen-off/startup check, 0 is minute, 1 is hour, 2 is day, 4 is week, 5 is month, 6 is year and 3 is a specific time. `AddTip` hard-codes `int modtype = 3` and writes it to the Dingshi table. The edit form repeats the same mapping in its own switch and in the branches that set `modtype` from the checked radio button. The scheduler tests `dr["modtype"].ToInt() == 3` in three places to decide whether a tip is single-shot and should get `TipClose` set. The same meaning is spelled out again and again, and nothing ties the copies together.

I'll introduce a `TipType` holder with named members: `tip_minute`, `tip_hour`, `tip_day`, `tip_thetime`, `tip_week`, `tip_month`, `tip_year` and `tip_winstart`. I'll use them in every one of those spots. They must be `const int` rather than an enum or static fields. The reasons are that they serve as `case` labels in switches over an `int`, they are compared with `ToInt()` results, and they are passed straight to `qs.AddField`. An enum would force casts at every site, and a non-const field would not compile as a case label. Plain ints keep the call sites as clean as the literals were.

The values are the one thing that must not drift, because existing rows already store them. Each constant must equal its old literal exactly: minute 0, hour 1, day 2, thetime 3, week 4, month 5, year 6, winstart 7. The week branch carries the comment "被XML选择", but the form maps 4 to `RbWeek`, so `tip_week` is the right name for 4. I'll leave the branch bodies alone: the lapse arithmetic, the XML parsing for month and year, and returning `RunTime` for a specific time.

While I'm in `AddTip` I'll fold the two throwaway variables into a single expression: `dt2 = dt.Date.AddHours(dt.Hour).AddMinutes(dt.Minute)`. This still drops seconds and fractions the same way, so `RunTime` and `StartTime` receive the same value as before. The form has further `modtype` assignments past the month branch, probably for year and win-start. Those still need a look so that no literal is left behind. I should also search the project for any other `modtype` comparisons.

A test should pin each `TipType` constant to its numeric value, since a renumbering would silently misread stored data. It should check that `AddTip` still inserts modtype 3 with a seconds-truncated time. It should also run the next-run calculation for a sample row of each type, and confirm that single-shot tips still get `TipClose` set to 1.